When a document fails to open in DocBrowser, the error notification loads its corner icon from a hard-coded folder under the C: drive. On any machine where the sample isn't installed in that exact location, showing the error fails. The icon should load from wherever the application is actually deployed.

Both catch blocks in DocBrowser handle a failed open, and the second one handles a failed proc.Start(). Each loads wgcustomerdetails.ico with System.Drawing.Image.FromFile from an absolute path under C:\VBPowerPackSample. It then shrinks the image to a 32x32 thumbnail and sets it as NotificationWindow1.CornerImage. If that folder is absent, FromFile throws inside the catch block itself. The user then gets an unhandled exception instead of the notification that names the file. The path has nothing to do with where the program is actually running.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with the icon's file name, using IO.Path.Combine. That works wherever the executable sits, including under the debugger's output folder. I prefer the base directory over the current working directory, which can differ when the app is launched from a shortcut. For this to work, the .ico file probably needs to be copied to the output directory through its build properties, so I should check that. A test should run the app from a directory other than the old path, trigger a failed open, and confirm the notification appears with the corner image.